In the PvP HUD, each player's speech bubble is visible from the very start, empty, before that player has said anything. The bubble should start closed and appear only when the player's line is shown, so the HUD doesn't display stray empty bubbles.

Right now, for Player1 and Player2 under "Top" in the HUD, I add a PlayerInfo, create a "Bubble" object with Obj (passing true, which probably means it carries an Image or similar visual), and reparent info.sentence into it. The bubble is left active, so it renders as soon as the HUD is built. The comment says a player's line shows in the bubble and the card hides it again. That implies something probably turns the bubble on when a sentence is set and off afterwards. But nothing turns it off initially, so it is open at startup.

I'll keep the bubble in a local, reparent the sentence as before, and then call SetActive(false) on the bubble. Deactivating the parent rather than the sentence matches how the show/hide logic addresses "the parent of its text". I still need to check that PlayerInfo reaches the sentence's parent and activates it, not just the text itself, or nothing would ever show. A test should check that both bubbles are inactive right after setup and become active when a line is shown.